An event id cannot carry handlers with different argument lists. When a two-argument handler and a one-argument handler are registered on the same id, registering the second one fails, so screens cannot listen to one event in the shapes they need. Each trigger on such an id should reach only the handlers whose argument list it fits. Removing one handler should leave the others in place.

Today EventSystem keeps one Delegate per event id and joins new handlers to it with Delegate.Combine. Delegate.Combine only accepts delegates of the same type, so registering an Action<int> on an id that already holds an Action<int, string> throws instead of registering. The stored value was never meant to be one multicast delegate; it is just a collection of handlers. So I am storing a List<Delegate> per id. Add creates the list the first time and appends to it. GetHandlers returns a copy through ToArray, which keeps triggering safe if a handler adds or removes handlers while a trigger is running, much as GetInvocationList did. Picking the handlers whose type fits the arguments probably happens in the trigger methods. I still need to check those against delegates of mixed types.

For Remove I want to keep the old behaviour. Delegate.Remove takes out the last matching entry, so I use LastIndexOf and RemoveAt. I drop the id once the list is empty. Delegate equality means the same type, the same target and the same method, so List matching works the same way. The test should register a two-argument and a one-argument handler on one id, trigger each shape once, remove the two-argument handler and trigger again. It should pin down that the output is exactly "3a" and "one5".